Building the XML serializer for a base mode rules file fails because it reaches two CAN log type trees whose types have the same names, and the serializer refuses duplicate XML type names. Base mode rules must serialize and load again.

XmlSerializer keys every type by its XML type name and namespace. Right now CanLogValue, its abstract subclasses (CanLogEnumerableValue, CanLogNumberValue, CanLogNumberX10Value), the concrete values such as OdometerCanLogValue and SpeedCanLogValue, and the enums (CanLogEventTypes, CanLogEnum, SendTrigger and the others) all use their bare class names with no namespace. The other CAN log tree uses the same names, so once a base mode rules file pulls in both, the serializer sees one name for two types and throws.

I don't want to rename the types or hand-write XmlType names, because element names should stay as they are. Giving this tree its own XML namespace, "GALVETIX.Swift.EL.Objects.Modules.CanLogModule", keeps every name and only qualifies it. XmlType is not inherited, so I have to put it on each class and enum in the tree, not just the base. Each XmlInclude'd type needs it too. This probably changes the qualified xsi:type values written for polymorphic CanLogValue items, so I still need to check that existing saved files load. A test should build the serializer for the base mode rules root without error and round-trip a CanLogValue subclass.